The server cannot be given a login account today. Login is checked, but not against a name and password that an administrator can set in settings.xml. A client that sends a malformed event, such as one with no id, should also lose only its own connection and not bring the whole server down. Wanted: an account can be set in the settings. A wrong password is refused, and the right one lets the client in. Servers with no account configured keep letting every client in.

Right now `Authorize` compares the user name with `_settingsUserName` but the password with `_userPassword`, so the two fields do not come from the same place. It is unclear where `_settingsUserName` ever gets a value, so settings-based login probably never worked. I want `Settings` to carry a user name and a password. These are read into the client info where the root interface is loaded, and both values are compared against those settings. A null user name in the settings lets everyone in, so the existing tests that call `Login("test.client")` with no credentials keep passing. I choose that over requiring an account, because the shipped settings have none.

The test needs `ServerProcess`'s directory hook to rewrite settings.xml, putting a `UserName` and `UserPassword` before `</SettingsData>`. A connect with the wrong password must get `error.login.BadPassword`, and after that the connection must close, which the test sees as an `IOException` on the next receive. A new connection with the right password must get `server.properties`. In the malformed-XML test, I'll send an event element with no id after logging in. The test expects that connection to drop, and a second client to still log in, which proves the server survived. How the server contains that failure per connection still needs a look on the server side.